Several names in the desktop code say something other than what the code does. One method is named like a yes/no compatibility check but returns the URI of the TAPI service status image. A local list of collapsed tabs is called tabs1. Readers are misled. Rename these so the names match the behaviour, with no change in behaviour.

IsTapiServiceIncompatible returns a Uri for the status image. It first calls RockAndRollAgain to recalculate _monitoringStatus from the line and park flags, then runs its comparisons. The name suggests a boolean check, so a caller reading IsTapiServiceIncompatible() as a statement could easily misread why it is there. I'm renaming it GetTapiServiceStatusImage to match its doc comment. In the tab cleanup, tabs1 holds the collapsed tabs collected with ToList before removal, so collapsedTabs says that directly. I keep the ToList snapshot, because removing from Items while enumerating would throw.

This is a pure rename, so logic, ordering and the status-image comparisons stay as they are. The other caller, in the JTAPI event path inside the UriFormatException try block, has to be updated alongside this. I should also search for any other references, including reflection or XAML bindings by name, though probably there are none. Along with this I'm cleaning up similar misnamed identifiers elsewhere, such as AddContainer2, ChangeFontStretchEvent and a handler parameter called changeFontSizeEventArg that actually holds theme args. No new test is needed beyond a successful build and existing behaviour remaining unchanged.